Several drawing helpers misbehave on real drawings, and nothing guards them. A dictionary record whose name contains a comma (such as "道路,河流") is written but cannot be found or updated afterwards. Setting an entity to a layer that does not exist throws and leaves the document locked. Aligning duplicate blocks shifts rotated references and their attributes. If one block fails partway through, the changes already made to other blocks are still kept. These helpers should work in these cases, and tests in the existing integration suite should hold that behaviour.

Each of these problems has a fix in its own helper, so in this test class I need to pin the behaviour down against a live drawing. The class already has NewDrawing and Add helpers and runs against a real document, which suits these bugs because each one involves locks, transactions or block geometry. I add a using for AutoCadExtensions so that SetEntityLayer can be called as an extension method on Line.

For the dictionary store, the writer stores a record name with commas turned into "|". The lookups, EntryExists, ReadValue and UpdateValue, use the raw name, so a name like "道路,河流" is never found. UpdateValue then returns early because EntryExists reports false. The store is being changed to apply the same substitution on the lookup paths. The test writes "[1]" under a comma name, asserts EntryExists, updates to "[2]", and reads "[2]" back. That exercises all three paths in one round trip. EntryExists also moves its GetAt inside the lock and transaction, which the same test covers.

SetEntityLayer currently takes the document lock by hand and disposes it after Commit. When setting Layer to a missing name throws, the dispose never runs and the document stays locked. Wrapping the lock in a using fixes that. The test adds a line, expects any exception when it sets layer "没有", and then asserts that doc.LockMode() is NotLocked. I use ThrowsAny because the exact exception type from AutoCAD is not something I want to depend on.

AlignDuplicateBlocks is the subtle one. It compensates each reference by moving it with DisplaceEntity by the world vector to the block centre. That is only correct for an unrotated, unscaled reference. The fix moves Position by the vector transformed through BlockTransform, so the compensation follows the reference's rotation and scale. My test builds a block "B" holding one line, inserts it at (100,0) rotated by π/2, and appends an AttributeReference at (80,40). It records GeometricExtents, runs AlignDuplicateBlocks, and asserts that the min and max points are unchanged. Comparing extents rather than Position is deliberate. Position is expected to change, but the visible result should not, and extents probably also catch an attribute that gets left behind. Exact Point3d equality could be fragile under floating point. For a 90° turn the values should stay exact enough, but I will watch for that.

The rollback case: Commit currently sits after the catch, so an exception partway through still commits whatever was already moved. Moving Commit inside the try means a failure rolls the whole transaction back. To trigger a failure I insert a block "A" with a line at (10,10) alongside a block "Empty" with no entities. An empty block presumably makes the centre computation fail. The assertion is that the line in A's definition still starts at (10,10). If the empty block turns out not to throw, this test would pass for the wrong reason, so I should confirm that GetBlockCenter really fails on an empty definition.

Two small helpers keep the tests readable. AddBlockReference creates the definition inside a transaction and returns the reference's id, and ExtentsOf reads GeometricExtents. Other fixes in this batch are not covered here and may deserve their own tests later: the group lookups in AcadGroups that now return from inside their scope, and the XData column typing in EntityDataAccess.